In the header of the settings view, the two round icon buttons have confusing variable names. The button that opens the "hilfe" page is called einstellungen, and the actual settings button is called menueRechts. Anyone editing this code can easily change the wrong button. The names should say what each button does. Behaviour must stay exactly the same.

Right now the button at x = rechts shows glyph \uE897 and the menu_info tooltip, and it sets seite to "hilfe". Yet it is named einstellungen. The button one slot to the left, at rechts − zw − 8, shows \uE713 and the menu_einstellungen tooltip, and it goes to "allgemein" unless InEinstellungen is already true. That one is called menueRechts, which names neither its purpose nor its position, since it is the left of the two. The mismatch is a naming slip and not a bug. Still, the name einstellungen sits on the help button while its comment talks about the "hilfe" page, so readers are misled.

I'll rename the help button to info, to match its tooltip key, and move the name einstellungen to the settings button. Because einstellungen changes meaning and is not just swapped out, I have to rewrite every use carefully: Glyphe, Grund, SetToolTip and the Disposed handler. The Disposed handler that frees the shared tooltip stays on the help button, now info. Nothing about layout, glyphs, tooltips or navigation changes, so existing tests or manual checks of both buttons should still pass. A quick check is that the \uE897 button opens help and the \uE713 button opens settings. Other files probably get similar descriptive renames that leave behaviour unchanged.